The generated DROP TABLE statement always prefixes the table with its schema, even when the table has no schema. That produces invalid SQL in the no-schema case. The drop should name the table the same way the rest of the generated SQL does, so dropping schema-less tables works.

Right now GenerateDropTable formats the drop target as ShortenAndWrapName(a_table.Schema) followed by a dot and the wrapped table name. When a table has no schema, that gives a wrapped empty or null schema in front of the dot, which is probably not valid T-SQL and also doesn't match how the same table is named elsewhere. WrapTableName already handles this: it includes the schema only when there is one. So I'll use WrapTableName(a_table) for the drop target instead of building the name by hand again, and update the comment to match.

The existence check stays as it is. It still passes only the bare wrapped name to object_id and ignores the schema, and that is a separate matter. A test should check both cases: a table with a schema still gets the schema-qualified drop, and a table without one gets a bare wrapped name with no leading dot.